When a session is saved under a new name, the FileName and FileVersion changes are only marked for saving, not written. Save As then archives the session folder, so the archive can hold the old name or version. The stored file must already match before archiving.

Today the FileName setter and the FileVersion setter each write into _sfv.Data and call _sfv.SetDirty(true). That only flags the record for a later write. Save As archives the session folder right after the name is set, so the archive probably picks up the file from disk before the deferred write has run. The fix is to pass saveNow: true in both setters so the file is written before the property notification fires. I keep the BeginUpdate/EndUpdate guard and the notification order as they are.

I could make every SetDirty write immediately, but most callers want batching, so I limit it to these two properties. The recent-files list needs the same immediate write, because other instances reload it on the notification. The app exit handler closing CommStartup probably flushes anything still pending. A test should set FileName, then read the file on disk before any other flush and check that it shows the new name. The same check applies to FileVersion.